A called-in vehicle should not always land at once. It should be able to wait on its landing tile for a set number of turns and then arrive. Today the tactic map gives nothing on it a way to know when a new turn begins, so such turn-counting waits cannot be built.

The map graph keeps per-turn state such as the list of characters who used a special action this turn. It exposes ClearSpecialActionsUsedThisTurn, which the flow calls when a turn advances, right after incrementing its turn counter. Nothing outside that flow can learn that a turn started. The new delayed vehicle marker needs to count turns down, so I give TacticMapGraph a public onNewTurn event and a CallNewTurn method that invokes it with a null-conditional, so it is harmless when no one is subscribed. The flow calls it right after clearing the special actions. Having every waiting object poll the flow's turn counter would couple it to the flow, and the graph is already the shared thing those objects hold.

Subscribers must unsubscribe themselves. The marker does this before landing, so a handler that removes itself during the invoke has to behave, and a multicast delegate copy handles that. A test should check that a marker with a delay of 2 lands after exactly the second CallNewTurn and that later turns do nothing. It should also check that a delay of zero or less lands immediately without subscribing.